The customs-declaration service builds a SQL WHERE clause from rule conditions and splices it into a count query over shipping orders. That condition no longer comes out as a plain string, so the query text is wrong and the rule check breaks. It should produce proper SQL again.

The method collects RuleSetValue entries from the configured rule rows and passes them to QtRuleSet.BuildSqlWhereByRuleForDB. It then interpolates sqlCond into a count(0) query joining v_shipping_list and v_shipping_detail_list. Across the codebase, several APIs now return objects or enums where strings used to flow. Neighbouring fixes add .ToString() for just this reason. So I expect the builder's result here is probably no longer a string either. If that is right, the interpolation would embed the object's default text rather than the condition. I'd confirm that the return type's ToString renders the WHERE fragment and does not just give a type name.

The smallest fix is to call .ToString() right at the call site, so sqlCond is a string and the rest of the method is untouched. I'd rather not change the builder's signature, since other callers may depend on the richer type. A test should pin the generated SQL for a known rule set, including an empty condition list, and check the count is limited to the single shipping order line.